Importing an OBJ face breaks when its outline has straight runs, where several points lie on one edge, or when every corner is 179 degrees or more, as in a circle with many vertices. The main mesh loader and the additional-items loader can then crash or hang instead of triangulating the face. Both paths should load such faces quickly and cover exactly the polygon's area, because rectangles with extra edge points and finely sampled discs are ordinary models.

Both ear-cutting loops, in MeshManager and in AdditionalItems, cut a triangle only when the first angle (kaku1 or angle1) is below 179 degrees. Otherwise they drop the middle vertex and try again. On a 400-gon every interior angle is above 179, so no corner ever qualifies and the face can never be cut. The drop branch has its own fault. It calls RemoveAt on the same index twice (preN, or next1). After the first removal the list has shifted, so the second call removes whatever vertex now sits at that index, not the intended C point, and I suspect that is where the crash comes from. Worse, that branch can remove two vertices from a four-vertex outline, which leaves nothing to triangulate.

My fix is to cut at the last corner the loop reaches (n == 0, or j == 0) when no better corner turns up. I keep the 179-degree threshold so normal faces come out the same. In the drop branch I save the B vertex's value first and remove it with Remove by value, and I remove the collinear vertex with RemoveAt(n), or RemoveAt(j), so shifting indices no longer matter. The double-drop runs only when more than four vertices remain. The test loads a six-point rectangle with four collinear bottom points and a 400-gon through both loaders, under a ten-second timeout. It checks that the areas come to 6 and about 31414.6.